In the RCol connection view model, the weld, angle, material and bolt items are keyed by bare integers such as 109, 110, 113, 114, 119, 128 and 131. Each number is typed separately in the Property attribute, the PropertyVisible attribute and the IsActive call. Nothing links those copies, so one edit can leave a value field and its visibility out of step without anyone noticing. The RCol and LRBeam views are being cleaned up together. These items should be referred to by name, keep exactly their current ids, and behave the same on screen.

The doc comment at the top of this zone explains how lookup works. The framework pairs Property, PropertyVisible and PropertyValues by id, and OrderIndex only sets the display order. Each editable item therefore relies on the same integer appearing in up to three places: the Property attribute, the PropertyVisible attribute on its IsVisible companion, and the argument to ((IConnection)mConnection).IsActive. Today those are separate literals. For RColCnx_CA_Angle, for example, 113 is written three times, and if one copy is mistyped the compiler says nothing.

Ids alone also mislead here. The CA weld entry at 128 reuses LABEL_RCL_000001B5, the same label as the SP weld at 110, and the doc comment stresses that only id and OrderIndex tell them apart. A wrong number would show the right label with the wrong visibility or data, which is easy to miss when reviewing. The same comment uses the word "pelrimex", which is unclear, but the point about the shared labels holds either way.

I am putting the ids into an EItemId enum and writing (int)EItemId.X wherever a literal stands now. Attribute arguments must be compile-time constants, and an enum member cast to int qualifies, so this works inside the attributes as well as in IsActive. I chose an enum over per-class integer constants because RColCnx ids are already needed in another zone: the CA_BP weld at 140 uses the same enum. One enum keeps the whole RCol id space in one place. The LRBeam files take the parallel route with named Index constants.

This round covers only the weld, angle, material and bolt items: 109, 110, 113, 114, 119, 128 and 131. That set also includes the visibility flag for RColCnx_SP_a at 109. The items at 111, 112, 115, 118, 120, 129, 130 and 132 stay as literals for now, so the file ends up mixed. That is acceptable as long as no enum value overlaps one of the remaining literals. Any PropertyValues attributes elsewhere in the file that use the converted ids still need a look. If they keep raw numbers, the pairing still works, but the drift risk I am trying to remove remains.

The one hard constraint is that every enum member has exactly the number it replaces. RColCnx_SP_a must be 109, RColCnx_SP_SP_welds_Weld 110, RColCnx_CA_Angle 113, RColCnx_CA_Material 114, RColCnx_CA_SP_bolts_bolt 119, RColCnx_CA_SP_welds_Weld 128 and RColCnx_CA_BP_bolts_bolt 131. I expect the connection's IsActive, and probably any stored state, to interpret these ids by number, so shifting one would quietly change which field is shown or hidden. Labels, OrderIndex, Html and IsLeading should stay exactly as they are.

A test should pin the numeric values of those enum members so a reorder breaks the build's tests rather than the UI. It should also use reflection over the view model to check that every Property id has a matching PropertyVisible id on the corresponding IsVisible property. Ideally it would also check that the id passed to IsActive matches, perhaps by using a connection stub that records the ids it is asked about. Finally, no two Property attributes in the class may share an id, which guards the reused-label weld pair in particular.